Every caller that shows a single short toast has to wrap its one localized string in a throwaway string array before passing it to MessageHelper.ShowShortMessage. This is noisy and easy to get wrong, and it clutters the SDK bridge callbacks and UI handlers. Callers should be able to pass the one message string directly, with the same message shown as today.

Right now the login, login-failure and Google Play payment callbacks in FanSDKBrige each build a one-element string array around LocalizationHelper.FormatString output just to call ShowShortMessage. The same pattern repeats across many other files: pet refine and wash pages, rank-up, store pages, the other SDK bridges. Some use new string[], some use new[], and two spread an array initializer over several lines. The array adds nothing, because every caller passes exactly one element. ShowShortMessage probably takes a params string array, or it needs a single-string overload. Either way the plain-string call is what I want every call site to use, and I still need to check the MessageHelper signature before relying on it.

I am updating the call sites rather than leaving the old form in place, so the codebase uses one consistent form. The message keys and arguments stay exactly as they are: LOCAL_TEXT_CS_406, 407 and 408 here, and the formatted arguments in the other files. The surrounding logic stays too, including setting SDKUserName, StateChange(true) and the CachedOrder. A test or manual check should confirm the same localized text still appears for each key and that the payment and login flows continue as before.